The check that a closing range spanning two opening ranges is counted once lives in its own test. That test rebuilds the whole fixture and redeclares the report sheet name. It should instead continue the main saldo-sheet-with-blocks scenario, so the re-receipt of АА 4-6 is verified right after the 110|3 totals from the same state.

The preceding test builds the data with Build(), prints the saldo sheet with blocks and ends by asserting that row 7 and row 8 of column 35 read "110|3". The separate test SaldoSheetWithBlocksCountsAClosingRangeSpanningTwoOpeningRangesOnce calls Build() again and redeclares the const t. It then marks the АА documents numbered 4 to 6 as received through a new UnitOfWork, saves, reprints for March 2024 on inspectorate 1 with "1", and expects "125|6". That scenario is really the next step of the first one. Keeping it separate duplicates the setup, and it probably reads poorly, because the 125|6 expectation only makes sense against the state that produced 110|3.

I'll fold the body into the end of the first test. The second Build() call and the duplicate const go away, so d and t are reused. A comment explains that on 10.03 АА 4-6 are received again and the closing range АА 3-7 spans two opening ranges but is counted once. The assertions stay unchanged. I still need to check that the earlier prints don't leave state that changes the reprint's result.